The scene every main-loop mode loads first ("Refresh") has no parent object for the characters' objects, so characters end up loose in the scene. I want every Refresh load, including the return to the title, to provide that parent, named "main".

Refresh builds the field's shared UI: the FieldNGUI root, the message window's place, the cameras, the balloons, the virtual pad, the field controller, the touch menu, the clock, battery and money, and the field UI manager. It returns early when FieldNGUI.Validate is true, because that UI root survives across loads and must not be made twice. Nothing in it creates an object for the characters to hang under. The characters' code probably looks the parent up by the name "main", and those call sites still need a look.

I will create it with Add(Obj("main"), "main") as the very first step, before the FieldNGUI.Validate check. Placed after the check, it would be skipped whenever the UI root still stands, such as on the way back to the title, and the characters would have no parent. I assume "main" is torn down with each load, unlike FieldNGUI; that needs checking, since otherwise it would be made twice. I will also add it to the method's summary. A test should show that a "main" object exists after Refresh both with and without a surviving FieldNGUI, and that exactly one exists each time.